The replay selection tool can't be set up for a particular script parameter. It ignores which kinds of object that parameter accepts and what hint it should show. I want the tool to be built for a given parameter and feature-track context, so that picking during replay follows that parameter's selection rules.

ReplaySelectionToolHandler keeps the UICommand fields _acceptButton and _cancelButton. It overrides IsEnabled and otherwise rests on its base handler. What's missing is a way to create it tied to an IScriptParameter, the active IFeatureTrackBlockViewModel and the IFeatureTrackBlockContext. Without those it has no source for which object kinds may be picked or what hint to show. I'm adding a constructor that takes the window plus those three and stores them in _parameter, _active and _context. It reads the parameter's ValidationAttribute as a SelectionValidationAttribute2 with a soft cast, so a parameter with no selection validation, or a null parameter, leaves _selectionValidation null instead of throwing. Then it calls LoadCommands so the accept and cancel commands exist right after construction.

Those fields, and LoadCommands itself, probably need declaring or adjusting elsewhere in the class. Callers that create the tool also need to pass the parameter and context. Any code that reads _selectionValidation has to cope with null. Tests should check three things: a parameter with SelectionValidationAttribute2 sets the validation, a parameter without it or a null parameter leaves it null without failing, and the commands load on construction.